Several server test classes each repeat the same steps: booting the game and running frames until the star map opens, looking up a window by name, and clicking the battery button until a fight ends. The copies have drifted, for example in what counts as "the fight is over". The shared steps should be defined once and behave the same in every test.

The PvP start tests, tutorial run tests, encounter tests and room tests all begin with Boot() followed by RunUntil(() => IsOpen("StarMap"), 0.005f, 4000). Three of them also declare their own static Window(name) helper returning a plain Component. The fight loop exists as an inline lambda in the PvP and tutorial tests, which click the battery while CombatUI is open and stop once AfterCombat is open. EncounterTests has its own FireUntilOver, which stops as soon as CombatUI is no longer open. That is a looser condition and can end before the after-combat screens show.

I'll add BootToStarMap to ServerTest, since booting is server-specific there. Window and FireUntilOver go on GameTest next to IsOpen and Click. Window will return CWindow instead of Component. Existing casts such as (CStarMap)Window(...) and passing the result to Click should probably still work, but that needs a check when building. FireUntilOver will standardise on IsOpen("AfterCombat"), so the encounter tests' uses, including the lost-fight case, need a look to confirm the after-combat window opens there too, or they will run until the 2000-frame limit. The RoomTests constructor and its comment also need updating. The tests themselves should behave as before: each still reaches the star map and finishes its fights.